Saving a measurement's results as a CSV file, or its setup as text, produces nothing for the shared plugin measurements. The export always fails, so File > Save As results from the window is empty. Users need the scalar results, for example an FM carrier's frequency offset, in the exported file.

The virtual Export on the shared plugin base clears title and export and always returns false, so no measurement built on it can export. The measurement already keeps its state in m_cells, and CellArchive can save those cells as XML either as results or as the selected setup. I mean to archive into an in-memory StringWriter using SaveSubset.Result when ExportWhat is Results and SaveSubset.SelectedSetup otherwise. Then I read that XML back through an XmlTextReader and hand it to the existing transforms: ExportResultsCSV for CSV and ExportSetupTXT otherwise. That reuses the archive format and the CSV/TXT conversion rather than writing a second serializer. Export returns whatever Transform reports, with the bytes in export. If m_cells is null it still returns false. title stays null, so the caller probably supplies its own. Subclasses can still override.

A test should run an FM demod on a recalled carrier 25 kHz above centre and export results as CSV. It should check that the file has a [Results] section and a frequencyOffsetOut row near 25 kHz.